The test lobby scene has no way to use the profile window's colour window. There is no COLORS button, no per-piece swatches and no reset or close controls. The equipment materials also carry no known colour or texture. So nobody can check that tinting a worn piece works, that the colours are saved per profile, or that a reset restores the piece's own look.

The lobby builder sets up the inventory, options, craft and boards sections, but nothing for the colour window. The equipment materials for "10100", "20100", "20100_Sh" and "30100" are bare Standard materials carrying only a name. The inventory's colour logic probably tints the main colour and _EmissionColor, greys or compares the texture, and resets to the piece's own values. With nothing set explicitly, the baseline it resets to and compares against depends on shader defaults, and there is no texture at all. I'll give each material white, a black emission and a named 1×1 texture. That makes "own colours" a clear white with no glow.

I'll put the window wiring in its own LobbyColors builder, in a separate partial file. Here I only call it after LobbyInventory, since it needs the Profiles panel and the inventory's fields. A test should press COLORS and HeadRed, then check that the helm and HeadMain turn red. Switching profiles should send the profile_effects request. HeadReset should bring back white and hide HeadMain, and CLOSE should save the colours and close the window.